When the installer runs, it unregisters the old user ZipTrace files and then moves that folder aside to a ".OLD" copy. Today the unregister step launches regsvr32 and does not wait for it to finish. The folder can be moved before regsvr32 has reached the files, so the old controls may stay registered and point at paths that are gone. Each unregistration should finish before the folder is moved.

DeRegisterFile calls Process.Start("regsvr32.exe", "/u /s \"file\"") and returns at once. The install path probably calls it for each entry in InstallComponents.UserZiptraceFiles and then renames UserZiptracePath to a ".OLD" folder. Nothing orders the two steps. A regsvr32 that takes even a moment to start will look for a file that has already moved, fail silently because of /s, and leave a stale registration behind.

The simplest fix is to call WaitForExit on the started process inside DeRegisterFile, so every caller gets ordered behaviour without its own bookkeeping. I could instead collect the processes and wait on them all before the move, but that spreads the fix into the install flow for little gain. Unregistering a few files one after another is cheap. If regsvr32 hangs, install will block. I accept that, because it matches what register-style steps normally do. I am not adding a timeout.

The test needs a regsvr32 that is slow on purpose. I will write a shell script named regsvr32.exe into the test folder, make it executable, and put that folder first on PATH. The script sleeps half a second and then appends its third argument to a file only if that path still exists. I will point UserZiptracePath and UserZiptraceFiles at a temporary ZipTrc folder holding Log4X.ocx, click installButton, and restore PATH and both statics in a finally block. The test then asserts that exactly that ocx path was recorded and that the ".OLD" folder exists, which proves the unregister finished before the move.